Several names across the download code are misspelled: the FTP and download rule classes are called FtpRlues and DownloadRlues, and their timestamp property is LastDwonloadTime. These typos make the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

Today the Work web method reads the FtpRlues singleton. It checks whether LastDwonloadTime plus DownloadSpan minutes is earlier than now. If so, it sets Folder from the FileFolder app setting, runs the inserts such as InsertDuanxin and InsertKeji, stamps LastDwonloadTime with the current time, and calls SaveToFile. The logic is fine. The problem is only the misspelled class and property names, which the entity and the XmlManager getters and setters share.

I'm doing a plain rename to FtpRules and LastDownloadTime rather than adding aliases, because nothing outside the project should depend on these names. Every reference has to move in the same build: the entity class, GetFtpRules and SetFtpRules, and the parallel DownloadRlues users. The XML element name "LastDownTime" stays unchanged, so existing config files still load. A build that compiles cleanly, plus one run showing the timestamp still persists and is read back, is enough to confirm the rename.